Packed sprite sheets built by the content pipeline cannot be loaded at runtime yet. Game code needs to read a compiled packed-sprite asset and get back each sprite's name and its frame inside the atlas, plus the original, untrimmed frame when the sprite was trimmed. It also needs the atlas texture itself. Disposing the loaded asset should free the atlas texture and clear the sprite list, so that levels can unload their sprite sheets cleanly. Without this, packed sheets cannot be used at all, and every sprite has to ship as its own texture.

The test class already loads other pipeline assets, such as moves and accessories, through a Host helper. That helper takes a writer callback plus a list of reader type names, and it gives back the deserialized object. Packed sprites have no reader yet, so I need a reader type, AAW2Pipeline.PackedSprites.PackedSpriteReader, and a runtime type that holds the sprite list and the atlas. The compiled format I am settling on is this: a count, then for each sprite its name, a packed rectangle written as four ints, and a bool that says whether an original rectangle follows, then the atlas texture.

I let the atlas go through the stock Texture2DReader rather than parsing raw pixel data myself, because the content manager already knows how to build a Texture2D. That is why the test registers two reader names: the packed reader calls ReadObject for the texture. The original frame has to be nullable, because untrimmed sprites carry no second rectangle. The bool flag avoids writing an empty rectangle that could be mistaken for a real one. The pipeline-side writer probably needs to emit exactly this layout, and I should check that it matches.

The test should pin down the order in which sprites come back and their names. It should check both rectangles on the trimmed sprite and a null original on the plain one. It should check the atlas size and that the pixel bytes round-trip through GetData. It should also check disposal: after Dispose the sprite list is empty and the atlas reports IsDisposed. I take a reference to the list before disposing, so Dispose should clear that same list rather than swap in a new one. Using a small Color surface of 4 by 2 with one mip level keeps the pixel payload easy to build from the random bytes the helper gives.